Posting a person's ledger entries needs the accounting account that belongs to that person's category. Today nothing gives this account, so it cannot be resolved from the category siglas stored on the person. A person with several categories, or with none, still needs a clear answer: the first matching account, or zero.

The person's idcategoria holds the category siglas joined by '-', and the account for each sigla lives in tipocategoria as idcontacontabil, keyed by siglatpcategoria. I add a method on this class that splits the string, trims each piece and runs a parameterized scalar query through executaEscalar, one per sigla. It returns the first non-null account and otherwise 0, so callers can treat 0 as "no account". Looking each sigla up in turn, not with one IN query, keeps the order of the person's categories deciding which account wins. A null idcategoria becomes an empty string, so it gives 0 and does not throw.

The two usings at the top, Seguranca.Models.Classes and Seguranca.Utils, go away, since the new classes all sit in the Seguranca namespace. I still need to check that nothing else in this file depends on them. A test should pin down four cases: the first matching sigla wins, spaces around a sigla are ignored, a DBNull account moves on to the next sigla, and empty or null input returns 0.